Boot tests are gaining a case that switches the current culture to German, to check that the server's dot decimals still parse. Nothing puts the culture back afterwards. Any later test on the same thread would then run under German number formatting. Each test should start and end with the culture it was given.

Right now GameTest only manages a temporary directory: the constructor sets up Dir and Dispose deletes it if it exists. It does nothing with culture. BootDownloadsSavesParsesAndOpensTitleMenu is becoming a theory with an "" case and a "de-DE" case. Each case assigns CultureInfo.CurrentCulture directly. That setting is per-thread and outlives the test, so the German case could change how later tests parse or format numbers, depending on the order they run in.

I could wrap the assignment in try/finally inside that one test. Restoring it in the shared base class is better, because it covers any future test that changes the culture. It also runs even when an assertion fails, since xUnit always calls Dispose.

I capture CultureInfo.CurrentCulture in a readonly field initializer. That runs when the test object is built, before the test body runs, so it records the untouched value. Dispose then puts it back before deleting Dir. Only CurrentCulture is touched, so CurrentUICulture can stay as it is. This probably assumes the tests stay synchronous on one thread.

A good check is that the de-DE case followed by any numeric test passes whatever order they run in.